Abbreviated currency text (K, M, B, T, Q) can show slightly wrong figures for large amounts. The scaled value seems to lose precision before it is formatted, so the last digits of the two-decimal output may be off. We want each abbreviated amount to reflect the stored value as exactly as its type allows, so players see amounts they can trust.

The converter compares valueToConvert against thresholds from 1000 up to 1000000000000000, divides by the matching power of ten, and formats the result with "f2" plus a suffix. Before formatting, each suffixed branch casts the quotient to float. Given the "f2" format and the 1000000.0 literal, valueToConvert is probably a double, though I should check its declaration. If so, the cast throws away precision for no gain. Float holds only about seven significant digits, so a large quotient such as a six-digit Q amount with two decimals cannot be shown exactly. A double beyond float's range would probably come out as infinity.

The simplest fix is to drop the float cast in all five branches and format the quotient in its own type. Widening the cast to double instead would do nothing if the value is already double. The final branch, with no suffix, stays as it is. Tests should check a very large Q value and values exactly at each threshold.